Report designs cannot yet pull several pieces of document data that customers need printed. A layout has no way to show the signature and name of the user who entered a document, or of the user who authorized it at a given approval level. It also cannot show a division's logo, an item's picture (looked up by item or by barcode tag), or the multi-detail values of a document line. Report custom functions for these need their lookups available the same way other report queries are, so printed vouchers and invoices can carry signatures, logos and item images.

The reports section of the sub-query registry maps LANRERIAGetQuerySubType keys to LANRERIAQuery templates with numbered placeholders. Today it covers report and chart display, such as loading a chart's layout from RptDataChartMaster by id. Nothing is registered for the custom functions a report layout would call per document or per line. So I am adding a "Report custom functions" region beside the chart queries and keeping to the existing Add pattern, rather than building SQL where the functions are evaluated. That keeps every query in one place and lets it go through the same formatting path.

Each query follows the data it reads. The entering user is the earliest LogEdit row for the MasterVoucherID, so I order by TransTime and take Top 1. LogEdit sits in a separate log database, so that database is placeholder {2} and the company database for UserMaster is {0}. The authorizer picks the latest ETAuthorizationStatus row at the requested AuthLevel, ordered by AuthDate descending. AuthLevel is numeric, so {2} is left unquoted there; callers have to pass an integer. Both queries return FullName and SignatureImage. The division logo is a plain lookup on MstDivision. An item's picture is the newest non-null Attachment in EtDocumentAttachment for that id, ordered by RowVersion descending. The tag variant reaches the same table by joining MstItemBarcode on ItemID.

The multi-detail query is the unusual one. Its value column {1} and order column {2} are substituted as identifiers, not literals. As the comment says, the caller has to check both with IsSafeColumnName before formatting. The result is aliased MultiDetValue1 so the consumer reads one fixed column name. Every Top 1 query can also return no row, for example a document with no log entry, no authorization at that level, or no attachment. The calling functions have to treat that as blank output rather than fail.

The LANRERIAGetQuerySubType members used here must exist in the enum; I still need to check that, and check that the custom-function code actually requests these keys. A test should format each template with sample arguments and compare the SQL text. It should check the placeholder order, especially {2} as the log database in the first query and an unquoted integer level in the second. It should also confirm that the multi-detail path rejects column names that IsSafeColumnName refuses.